The tag-counting range condition gives wrong answers when it is checked against more than one target. After its first successful evaluation it keeps reading the in-range entities of that first target. Every target should be evaluated on its own in-range entities. Otherwise shared condition instances misreport for any entity after the first.

Right now bGetConditionMetStateInternal caches the EntityRangeComponent in m_rangeComponent the first time bTryGetSubComponent succeeds. It only does the lookup while that field is null. The existing comment even says later calls reuse the component when a different _entityTarget is passed in. So once one target has been evaluated, every later call counts tagged entities in that first target's liEntitiesInRange. If the condition object is shared across entities, or the target changes, the result is wrong. The per-target failure path also stops running: a target with no range component returns false only until a call has cached a component.

The fix is to drop the cache and look up the component into a local on every call. That returns false whenever the current target lacks one. Keeping the field and comparing the target would be more state for a cheap lookup. m_rangeComponent probably has no other users, but I still need to check that before removing it. A test should evaluate one instance against two targets with different tagged neighbours and expect different counts. It should also check that a target without the component returns false after a successful call.